Several methods in the Communicate MonoBehaviour use cryptic local and parameter names: `stutat`, `psdt`, `ajd`, `v`, `bundlev`, `texturel`. Anyone reading the body-size upload path or the face and dress callbacks has to decode what each one holds. I want these renamed to names that say what they hold: the show flag, the POST bytes, the body-measurement JSON, and the texture and asset-bundle URLs. The doc comment on the UI toggle should use the new parameter name. Behaviour must not change at all. Requests, payloads, log text and UI state should stay exactly as they are.

The class currently works, but its locals are hard to follow. `setUIShow(bool stutat)` passes `stutat` straight to `UISetBodySize.SetActive` and then sets `isShowUI = false`. Its doc comment repeats the odd word `stutat`. In the upload coroutine, `psdt` holds the UTF-8 bytes of the re-serialised `pmjson` and is handed to `new WWW(url, psdt, headers)`. The method that reads the sliders builds a JSON string in `ajd`. If `MEASURED_ID` contains "未命名" it rebuilds `ajd` with a `USER_ID` field, then logs it and passes it to `submitbodyparams`. The two JSON callbacks pull URLs into `v`, `bundlev` and `texturel` and hand them to `ChangeFace.Change` and `UUDress.DressOn`.

The problem is only naming. None of these identifiers tells the reader what the value is, so every use sends them back to the assignment. I plan to use `show`, `postData`, `bodyJson`, `textureUrl` and `bundleUrl`. `textureUrl` appears in two separate methods, but each is a local in its own scope, so there is no clash. `setUIShow`'s parameter is the only rename that touches a signature. C# callers that pass it positionally are unaffected, and so is a UnityEvent wired in the inspector, because it binds by method name and type. Any caller that uses a named argument `stutat:` would break, so I still need a project-wide search for that before settling on the rename.

I am deliberately leaving other things alone even though the code hints at them. The method names `submitbodyparams` and `setUIShow`, the misspelled `shorder` local, `_uiSwich`, and the log tag strings like "UISwich" and "JSON;" all stay. Renaming those would widen the change beyond locals, and it would alter log output or public surface that other scripts or log filters may depend on. The JSON-building code is also left as string concatenation. Swapping it for a builder object would change the serialised output in subtle ways, such as field order and number formatting, and that is not what this task asks for.

The existing comments stay accurate after the renames. The note that `isShowUI` is cleared regardless of the flag gets the new parameter name. The comment that parsing and re-serialising catches malformed JSON before the request still describes `pmjson` and the byte conversion. The warning that an unnamed ID must contain '_' still applies unchanged to `MEASURED_ID.Split('_')[1]`. I am not fixing that indexing risk here. It is a separate concern.

For edge cases, the main thing to check is that each rename covers every use inside its scope. `bodyJson` is assigned in two places, the default and the unnamed-ID branch, and it is read in the log call and the coroutine start. Missing one of these would either fail to compile or, worse, shadow something. Because C# would reject a dangling old name, compilation is a strong check for the locals.

For tests, pin down that the upload still posts identical bytes to the same URL for both the create and update paths. The JSON string should be byte-for-byte the same for a fixed set of slider values, with and without the "未命名" prefix. `setUIShow(true)` and `setUIShow(false)` should still toggle the panel and leave `isShowUI` false. The texture and dress callbacks should forward the same backslash-stripped URLs they did before.